When the paired hearing aid is forgotten, a reconnect attempt can still run against the old device. The settings removal is awaited after the disconnect, and `PairedDevice` still points at the device being forgotten during that time. The forget flow should clear the paired slot before anything else can act on it, so no reconnect resurrects the device.

Right now the forget routine detaches events from `PairedDevice`, disconnects and forgets it, then awaits `ManageRemoveHaFromSettingsAsync(uuids)`. Only after that does it set `PairedDevice` to null. During that await, anything that reconnects through `PairedDevice` still finds the old device and may reconnect it after we have just told it to disconnect and forget. I'll capture the device in a local, null `PairedDevice` immediately, and then detach, disconnect and forget through the local. The manufacturer teardown has to stay after the await, because the settings removal forgets through the current manufacturer, so I leave that order alone.

Other code reading `PairedDevice` during the wait will now see null. The reconnect paths probably tolerate that already, but it still needs a look. A test should hold the settings removal open and assert that `PairedDevice` is null and that no reconnect reaches the old device. A related screen test now waits for the asset download before committing the language preference, which matches how the app behaves.